The patient button in the main window shows for every customer, including MIDEREN and TLFLX. Those customers do not have the patient menu (PatientInformationControl) set up, so the button leads nowhere useful. The button should stay hidden for those two customer types and remain unchanged for everyone else.

Today the window constructor sets the DataContext to a new ApplicationViewModel, calls InitializeComponent, and then wires the probe selection depth and frequency events to the imaging control. Nothing in it looks at the customer type, so MainButtonPatient keeps whatever visibility the markup gives it, which is probably visible for everyone. I ask ImagingControl.CustomInterfaceHandle.GetCustomerType() for the customer right after InitializeComponent, because the button does not exist before that call. If the customer is MIDEREN or TLFLX, I set the button to Collapsed rather than Hidden, so it takes up no space in the layout.

I could instead bind the visibility through the view model, but that means adding a property and a converter for a fixed, per-install decision. A check at startup is simpler and keeps the rule in one place. I still need to confirm that CustomInterfaceHandle is ready when the constructor runs, since the call would fail if it were not. A test should check that the button is collapsed for MIDEREN and TLFLX and visible for every other customer type.